The regression report code reads two cryptically named members of the model's matrix results. `vif` holds the variance inflation factors, and `AxxEv` holds the eigenvalues of the cross-product matrix. Anyone reading the reports has to guess what these abbreviations mean. I want these members to have descriptive names that say what they hold, and every report that uses them should be updated. The printed output must stay exactly the same, because this is a readability cleanup only.

This report reads `_model.Mat.vif(_rowIndex)` in two places. First it guards with a strictly-greater-than-zero test, and then it prints `1 - 1.0# / vif`, so a VIF of 4 gives 0.75. Elsewhere, when `_reportMode` is not 1, it reads `_model.Mat.AxxEv(_rowIndex)`. That value is added into `_depth` and stored in the first column of `_covariance`, with `CorrEv` as the alternative when the mode is 1. The behaviour is fine. The problem is the names: `vif` is lowercase and unlike its neighbours `TvBeta` and `TpBeta`, and `AxxEv` says nothing about the cross-product eigenvalues. The member names on the matrix object are being changed to `VarianceInflation` and `CrossProductEigenvalues`, so every reference has to move with them. If any are missed, the build breaks.

I am keeping the change to a pure rename at each call site. I am leaving the guard, the arithmetic, the format indexes and the mode branch untouched, so the zero-VIF cell stays blank and a non-positive eigenvalue sum still leaves the ReDim zeros. I am not renaming `CorrEv` now, even though it is similarly terse, so the scope stays small. The other report writers need the same substitutions, and I still need to search the project for any remaining `vif` or `AxxEv` uses. A test should compare report output before and after the rename for a model with a positive VIF, one with a VIF of zero, and both values of report mode. The expected result is byte-identical text.